Two of the Word grading routines, the text-content check Wenben_NeiRong and the check that follows it, each carry their own copy of the logic that decides which paragraphs to read: parse strStar and strEnd, treat an end of 0 or past the last paragraph as the final paragraph, then join the paragraph text. Any future fix to how the range is chosen has to be made twice and can drift. I want that paragraph-range text gathered in one place. Both checks must keep returning exactly the same scores they give today.

Right now Wenben_NeiRong and the method after it each parse strStar and strEnd with Convert.ToInt32 after Trim. Each clamps intEnd to doc.Paragraphs.Count when it is 0 or larger than that count, then concatenates doc.Paragraphs[i].Range.Text for every i from intStar through intEnd inclusive. The two methods differ only in what they do with the joined string afterwards. The first lowercases it, strips spaces and "\r", and compares against a lowercased, space-stripped strNew1. The second only lowercases both sides. After that, both apply the "不包含" inversion and return fltScor or write an error.

I'll move the shared range gathering into a private helper that takes the Document and returns the joined text, reading strStar and strEnd from the fields that getruler(r) fills in. Each caller then keeps its own normalisation and containment test, applied to the helper's result. I'm not folding the normalisation into the helper, because that is exactly where the two checks differ. Passing flags to control it would make the helper harder to read for no real gain. The helper's doc comment will describe the range rule, so readers don't have to rebuild it from the loop.

Edge cases have to behave as before. The helper must run after getruler(r) and inside each caller's try block. That way a non-numeric strStar or strEnd, or an intStar of 0 or out of range, still throws into the existing catch path and isn't swallowed somewhere new. Other methods in the file probably build paragraph text the same way and should get a look, but I'll leave them alone for now. A test should fix several cases: strEnd "0" meaning through the last paragraph, strEnd past the count being clamped, a single-paragraph range where start equals end, and the "不包含" inversion. Each case should give the same score from both methods as before the refactor.